The commission threshold data access can only seed the fixed default thresholds for commission id 1. There is no way to read the performance thresholds of a given commission scheme, or to replace them when an administrator edits them on the commission settings screen. Each scheme, which is one per position, needs its own list of thresholds with the bonus earned at each, returned in ascending order and saved as a whole. The rows it replaces should be kept as soft-deleted records rather than destroyed. Without this, position-based performance bonuses cannot be configured or kept.

Right now this DAL holds only the seeding routine. It runs a single MERGE on the inherited conn, without a transaction, and inserts or updates thresholds for tc_id 1. Reading Yg_Tc_Th by scheme isn't possible, and a scheme's thresholds can't be rewritten either. The new commission settings presenter and BLL need both operations for a scheme id such as "POST" plus the position id. The sibling Yg_Tc_Set DAL is getting scheme-scoped reads and soft-delete-and-rewrite saves in the same spirit, so this class should match it.

To read, I'll select th_id and value for the tc_id where TF_DEL is not 'T'. The threshold lives in th_id as a string, so I parse it with the invariant culture. A null value becomes a bonus of 0. I sort by the parsed decimal, not in SQL, because a string sort would put "10000" before "5000".

To save, I won't try to diff or MERGE individual rows. Instead I mark every live row of the scheme deleted, setting TF_DEL 'T', DEL_DATE and USER_ID_OPTD from LoginUserInfo.UserName, then insert the new set. All of this runs inside DALQuery.InTrans, so a failure partway through doesn't leave the scheme with no thresholds. I still need to check that InTrans commits on a true return. The threshold is written with "0.##" in the invariant culture, and the same text goes into both th_id and name, so it reads back the same however the machine's culture is set.

Validation belongs in the BLL. That's where "above zero" lives, and probably duplicate thresholds are handled there too. The BLL interface and the IYg_Tc_ThDAL interface need the new methods added. The test should save thresholds out of order, 10000:300 then 5000:100, read them back through the presenter, and expect "5000:100,10000:300". That checks both the ordering and the round trip.